When central can't be reached or a push times out, the offline queue worker records an outcome that the queue store doesn't recognise. The item never returns to the queue for a later retry. These transient failures should leave the item retry-delayed and carry a correlation id, as other delivery results do.

Today the worker catches two failures and builds a result with `OfflineDeliveryDisposition.AmbiguousRetryable`. The first is `HttpRequestException`. The second is `TaskCanceledException` that isn't caused by the worker's own token. The codes are "CENTRAL_UNAVAILABLE" and "CENTRAL_TIMEOUT", and no correlation id is attached. The store's `CompleteAsync` switch maps a different set of names, such as `RetryDelayed` and `AuthorizationRequired`, and throws `ArgumentOutOfRangeException` on anything else. So these results probably fail at completion instead of being rescheduled. The transport has the same drift, with its own `RetryableFailure` name. The fix is to settle on one vocabulary (`RETRY`, `AUTH_BLOCKED`, `REPLAYED`, `REJECTED`, `PROTOCOL_BLOCKED`) and use it in the worker, the transport and the store together. Adding another alias arm to the store's switch would paper over the mismatch. I also pass `item.Id.ToString("N")` as the correlation, because that is the fallback the transport uses when the response has no `X-Correlation-ID`.

The `when (!ct.IsCancellationRequested)` filter stays as it is, so shutdown cancellation still propagates and isn't recorded as a retry. Any other references to the old names still need a look. Tests should pin three things. An `HttpRequestException` should leave the item in RETRY_DELAYED with "CENTRAL_UNAVAILABLE" and its id as correlation. A transport timeout should behave the same way with "CENTRAL_TIMEOUT". Caller cancellation should not complete the item.